The CasualLabour web base page code does not build. It uses helpers from the shared misc library and refers to module names from the shared resources, but those names are not resolved in the file. It should compile again without changing what the pages do.

This file in Lorrerex.Solution.CasualLabour.Web.Base imports Lorrerex.Misc.Attributes and Lorrerex.Misc.Utils but not the root Lorrerex.Misc namespace. So any type the code uses from that root, such as a constants or extension class, probably fails to resolve. It also has no way to reach the module-name resources in Lorrerex.Solution.Shared.Resource.Modules. The other files in this cleanup are tidying imports and adding aliases the same way, and the base page is gaining members like Emp and IsWeb2, so the page code here probably leans on more shared pieces now.

For the misc types a plain using of Lorrerex.Misc is enough. For the module resources I prefer an alias over importing the whole namespace. "Modules" is a generic name, and pulling in another Resource namespace next to the static Messages import could probably make a name ambiguous. An alias keeps each call site explicit and avoids that. I still need to check that no other identifier already takes the alias name in this file. The change has no runtime effect, so the real test is that the CasualLabour web project compiles cleanly. The page behaviour should be confirmed unchanged.